The FPS histogram code in the analyzer task is hard to follow and partly hardcoded. The two bin-index helpers are called `tmp` and `tmp1`, so a reader has to work through the comments to see what they mean. The first overflow branch checks against a literal 200 instead of the configured upper FPS bound, so a change to that bound would leave a gap or overlap between the in-range bins and the overflow bins. I want the binning to follow the configured bound, and the surrounding code to read clearly. Results with the current settings must stay exactly the same.

The histogram loop sorts each frame-rate sample into one of `NumBins` buckets. Bin 0 is below range. In-range values go to `(int)(val / BinSize) - tmp`. Three overflow bins start at `tmp1`. `tmp` is `lb_fps / BinSize - 1`, which the comments work out as 10 / 5 - 1 = 1. `tmp1` is `ub_fps / BinSize - tmp`, which is 200 / 5 - 1 = 39. The code is correct, but the names say nothing about these roles. I'm renaming them to `binIndexOffset` and `firstOverflowBin` and rewording the comments to match, so the arithmetic explains itself.

The real problem is the branch `val >= 200 && val <= 300`. The in-range branch just above it is governed by `ub_fps`; the comment about 199.9 landing at 38 suggests it is bounded by something like `val < ub_fps`, though I should read that condition again before relying on it. The overflow index is also derived from `ub_fps`. Only the lower edge of the overflow branch is a literal that stands for `ub_fps`. If `ub_fps` were lowered, values between the new bound and 200 would match no branch and drop out of every bin. If it were raised, the in-range branch would catch them first. Using `ub_fps` there keeps the two branches adjacent by construction. With `ub_fps` at 200 the behaviour is unchanged.

I'm leaving the 300 and 400 edges as they are. They describe fixed overflow bands, not the in-range boundary, and nothing in this method ties them to a configured value. Making them parameters would change what the report means and is a separate decision. One edge case is worth noting. If `ub_fps` were ever set above 300, the first overflow band would become empty. That is no worse than today, and it is not something this change tries to handle.

The rest is cleanup. The calls to `_dbEngine.RetrieveTableData` cast `sql` to `string`. `sql` is assigned from `string.Format`, so it is probably already declared as a string and the cast does nothing. I'll confirm the declaration before dropping the cast. If it turned out to be `object`, the cast would be needed. The loop variable `v1` that builds the `Bin_` column names becomes `columnName`. The column names themselves stay `"Bin_" + i` for `i` from 0 to `NumBins - 1`, so anything that reads the report columns is unaffected.

Other files are changing too. Whatever they touch, I should check whether `lb_fps`, `ub_fps` or `BinSize` are set elsewhere, and whether any other code assumes 200 as the overflow cutoff. A second hardcoded copy would bring back the same mismatch.

A test should pin the bin boundaries with the current settings, because those are what the rename and the `ub_fps` substitution could quietly break. The cases are: 10 fps lands in bin 1; 57.3 in bin 10; 199.9 in bin 38; exactly 200 in bin 39; 300 still in bin 39; just above 300 in bin 40; just above 400 in bin 41. A second case should run with a different `ub_fps`, if the test setup allows it, and check that a value just at the new bound lands in `firstOverflowBin` and is not lost. Counts and the `Bin_` columns should match what the current code produces for the same input.